When the highlighted menu entry is disabled and there is no directional input, the menu never moves off it and keeps recursing, and with every entry disabled it never settles at all. The selection should step forward to the next enabled entry when idle, and simply stay put when nothing is enabled.

MenuCycle wraps selectedIndex both ways, then, if buttons[selectedIndex] is disabled, steps by one in the direction of userInput and recurses. The step only happens for userInput > 0 or userInput < 0. With userInput at zero, which is the ordinary idle frame, the index never changes and MenuCycle keeps calling itself on the same disabled entry, probably until the stack overflows. The same endless recursion happens in any direction when no button is enabled, because there is nowhere to land.

I am keeping the recursive stepping rather than rewriting it as a loop. I treat zero input as forward by widening the first check to userInput >= 0. I also guard the whole step with buttons.Exists(b => b.enabled), so an all-disabled list leaves the index where it is. The doc comment needs to say both things. A test should disable the first entry, run one frame with no input and expect "Options" to be selected. It should then disable every entry and check that selectedIndex stays at 1.